Today the project's object state can only keep an entity whole: any mapping that carries the objectState meta attribute has all of its fields written there. Some entities, such as a map or a regular grid coverage, are already mapped by NHibernate, yet a few of their fields (a coordinate system, for example) are not, so they are lost on save and reopen. I want a mapping to be able to name only the fields the object state should keep, while "true" still keeps everything.

The writer collects and writes each root by walking every field that ObjectGraphTypes.GetFields returns for the root's runtime type. It writes the root's type, and then all field values in that type's order. The reader recovers that field list through typeFields by type index. This only works when every field is kept. To keep a subset, the writer has to learn per root which fields to use. I pass in a function, getRootFields, instead of having the writer read the mapping metadata itself. ObjectState already holds the entity entries and can filter GetFields by the names in the attribute. With a type index, the reader would rebuild the full field list and the two sides would disagree. So for a root I write the field count, and then for each field its GetFieldKey followed by its value. That is self-describing and tolerates fields being renamed or dropped later.

The reader has to change to match. It reads the count and looks each key up in a dictionary built from the root's current fields. An unknown key still reads its value so the stream stays aligned, then skips it. A root no longer in the project (null) is handled the same way: its values are read and nothing is set, and the warning stays. The old type-indexed field-setting logic moves into a shared SetField that also ignores a null target. Projects saved in the old root format probably need a look. The test should save and reopen a map and a RegularGridCoverage with an EPSG coordinate system and assert that the WKT survives.